The DNS checks are hard to read and review because several local names say the wrong thing. The dictionary called `ttls` actually holds each listener's RegisterAllProvidersIP value, not a TTL. The network name resource is `res0`, right next to the results collector `res`. The online listener IPs are a list called `ip`, and a node's resolved addresses are called `cfg`. I want these names to describe what the values are, here and in the other check classes with the same problem, and every check's light, message and fix text must stay exactly as it is today.

The DNS-04 loop looks up each listener's "Network Name" cluster resource and reads RegisterAllProvidersIP and HostRecordTTL from its private properties. Only the RegisterAllProvidersIP value is stored, keyed by DNS name, in a dictionary named `ttls`. DNS-06 and DNS-14 read it back later through `TryGetValue(..., out var atd)` and compare it with 1 to get `sameAll`. Anyone reading DNS-06 or DNS-14 alone would expect `atd == 1` to mean a one-second TTL, which is wrong. The real cause is a name that drifted from the value it holds. Nothing in the logic is faulty.

The other names have the same kind of problem. `res0` is the cluster resource, and it sits beside `res`, the result sink. That is easy to misread, most of all in the fix string that runs `Get-ClusterResource` on its Name. In DNS-06, `var ip = l.Ips.Where(ip => ...)` uses the same identifier for the filtered list and for the lambda parameter, so it is hard to see which one `ip.Count` and `Fmt.Join(ip)` mean. In DNS-07, `ls` is a bool that says whether the FQDN belongs to a listener. In DNS-09, `cfg` holds the addresses DNS actually returned, which is the opposite of configuration. I will rename these to `registerAllIps`, `nameResource`, `onlineIps`, `registerAll`, `isListener` and `resolved`.

I am doing only renames, with no restructuring. For example, I could turn the RegisterAllProvidersIP lookup into a helper or store a richer record per listener. That would touch the control flow of three checks in a change meant only to make them readable, and it would be harder to review. Plain renames keep each expression the same in structure, so a reviewer only has to confirm that every old name maps to exactly one new one.

The `out var` in DNS-06 and the one in DNS-14 are in separate scopes, so both can become `registerAll` without a clash. `onlineIps` must replace `ip` everywhere the list is used: the `Count` test, the `Any(gotIps.Contains)` test, and the expected-value text. The lambda parameter stays `ip`, and it now no longer shares a name with the list. The `client` list in DNS-09 keeps its name, but it is built from `resolved`, and `resolved.Count` is now the total it is compared with.

The same sweep covers the other check classes. In LoginChecks, orphans with type "S" are called `windowsOrphans`. They are SQL users, so the name becomes `sqlOrphans`. `all` there really means BUILTIN\Administrators is a sysadmin, and `sa2` counts failed sa logins. In the health checks, `aas` is the AG state row, `ag` and `all` in H-21 mean "running" and "starts at startup", and the diagnostics loop variable `cfg` is a component row. In AdChecks, `cfg` and `cfgFix` are a light and its explanatory text, so `state` and `detail` fit better. Other files probably need the same care. Each rename has to reach every use in its scope, or the build will fail or, worse, bind to an outer name.

A test should pin down that the output does not change. For a fixed set of findings, every DNS check must give the same IDs, lights, actual and expected strings, messages and fix commands as before. The cases most worth covering are a multi-subnet listener with RegisterAllProvidersIP 1 and one with 0 in DNS-06 and DNS-14, a DNS answer that misses the online IP, and a node that resolves partly to a non-client network in DNS-09.